The LOE 10 document form cannot yet generate its RTF document and open it in the viewer, and edits made in it can be lost when the form closes. It should match the other LOE document forms: build the document, preview it in a single viewer window, and save pending changes on close.

Right now the form only tracks edits: the agent-list handlers set modificado to True. Nothing generates or previews the document, and nothing saves the data on close. The other LOE forms are getting the same routine, which does four things. It stores the file name and directory in fichero and directorio, calls montar_xml and then genera_rtf, closes any existing form_visualizador, and opens a new VisualizadorRTF. That viewer points at ruta_proyecto, the directory, DirectorySeparatorChar, and the file name with "_gen.rtf", is parented to Me.ParentForm, and sits at the form's Left and Top. A shared base class would avoid the copies, but the sibling forms each carry their own, so I keep this one identical. I still need to confirm that the helpers and fields it uses exist in this class.

The closing routine calls grabar_datos and grabar_estado only when modificado is set. Its name, Form_doc_loe4_Closing, is unclear for this form, and it has no Handles clause, so I need to check how it gets hooked to the form's closing event. If the form is not an MDI child, ParentForm may be Nothing. Tests should check three things: a modified form saves on close, an unmodified one does not, and generating twice leaves one viewer on the right _gen.rtf path.